The Aldetor SDK's file locking (lock, commit-and-unlock and cancel lock) currently works by creating a whole Polarion SDK object and handing the request to it. An Aldetor client should not need to build a Polarion SDK just to run git LFS jobs on a local repository. It should run those jobs itself, in the same way the Polarion SDK does. A failed git job should come back as an unsuccessful result, not as an exception. Separately, a requirement that has no linked test cases should return an empty list, not fail.

Today `LockFileAsync`, `UnLockFileAsync` and `CancelLockFileAsync` in the Aldetor SDK each construct a `new PolarionSdk()` and forward the request. That one use is the only reason the `PlatformSdks.Platform.Polarion` namespace is imported here. The generated Polarion proxy namespaces are still needed. The actual work is synchronous git calls on `GitHelperWithGit`: `DoLock`, `DoCommitAndUnLock` and `DoCancelLock`, each taking the request's `LocalPath` and `FilePath`. I can call those directly and drop the detour through another platform's SDK and its import.

I'll use one small private helper rather than three copies of the same body. It runs the job with `Task.Run`, returns `GitOptResult { Success = true }` when the job finishes, and returns `Success = false` on any exception. I still need to check what PolarionSdk does on failure, to confirm it also turns exceptions into `Success = false` rather than letting them propagate. If it doesn't, this is a visible behaviour change for Aldetor callers.

The request fields are read inside the lambda, so a null request or a git failure both end up as `Success = false` without throwing. The exception itself is discarded, so callers get no reason. That is worth noting, but it is beyond this task.

In `GetLinkedTestcasesAsync` the log line calls `list.Count` with no null check and no surrounding catch, so a null from `QueryLinkedTestcaseItemsAsync` throws. The proxy's contract is changing: it will return an empty list when a requirement has no derived links, and null only when the requirement itself is not found. The comment here should state that narrower case. The custom-field query should likewise return its empty list instead of null when no keys are defined.

Tests should pin down several things:
- Lock, unlock and cancel return true against a working repository and false when git fails.
- Requirement DRV-5 appears among the requirements and has an empty linked-test-case list.
- The type list now also includes `manualtestcase`, and that type has no custom fields.